The "new objects" summary repeats things already reported. Root objects that were just listed as parts also show up under "new objects", so one object appears twice in the output. The summary should name only root objects that are truly new, which keeps the report easy to read.

The code first writes a line for each GameObject in `parts` and prints the snapshot changes. It then builds `made` from every Transform returned by `Object.FindObjectsOfType`. An object is kept if its gameObject is not in `existing`, it has no parent, and it is not `main`. Nothing in that filter checks `parts`. So any part that is a parentless root and was not in `existing` is counted as new, and it gets reported a second time. It may also add to the "xN" counts when several share a name.

The simplest fix is one more condition in the same `Where`: drop a transform whose gameObject is in `parts`, in the same way `existing` is already checked. I could instead add `parts` into `existing` before the query, but that would change what `existing` means for any code that uses it later, so a local filter is cleaner. `parts.Contains` probably works for any collection type that supports Contains, and it is only used on this path. A test should create a root-level part and check that it is listed once as a part, is missing from "new objects", and that other truly new roots are still listed.